The sync enums are spelled inconsistently across the client. The conflict solutions use lowercase members such as local, remote, pending, push, pull and none. The syncing error bookkeeping uses LOCAL and REMOTE for the same path types. The meaning of some names is also unclear, like "pending" for an event that is waiting to sync, or "push/pull" for direction. We want one consistent, readable set of enum member names that every caller uses, so the code reads the same everywhere.

In this conflict-solution file, the rename-style solution drops the local event for the old path with SyncPathType.local. It then finds the remote event by path key and sets it to SyncStatus.pending and SyncDirection.pull, so the server copy comes back at the old name. The helper that builds a new-path event sets SyncDirection.none, SyncStatus.pending, SyncType local and RecursiveMode.none. The other solution class and the syncing error code use the same enums, but one spells them lowercase and the other uppercase. That inconsistency is the whole problem; the behaviour itself is fine.

I'm renaming the members to PascalCase and making the intent plainer: Local/Remote, ToSync instead of pending, Upload/Download instead of push/pull, and None. I'm doing the rename at the enum definitions rather than adding aliases or a mapping layer. Aliases would keep two spellings alive, and that is exactly what we want to end. So every reference has to move in one go: this file, the elected-origin solution, the error lookup and reindex paths in the syncing code, the new local replica class, and probably more places I still need to search for. Anything that persists these enums by name rather than by value needs a look. A stored "pending" string would no longer parse, but numeric storage is unaffected as long as the member order stays the same.

Nothing here should change behaviour. Tests should pin down two things. First, a conflict solution still deletes the local event and reverts the remote one to ToSync and Download. Second, a newly built event still comes out as None, ToSync, Local, non-recursive and not reverted. The build itself catches any missed rename.